Several parts of the built game scene are not wired up. The menu's Practice and New Game buttons and the game-over Close button do nothing. Pressing Play leaves the menu open and the player inactive. The lobby teleport never fires. Clicking the portrait does not make it talk. The player cannot walk. Dead ends have no door back to their parent room. Enemies shoot from behind themselves and stop short of swinging range. The attack and shoot animations on archers, shooting slimes and guns never reset. The scene should play as a real run would, so the tests that drive it exercise actual behaviour.

The scene builder creates objects and components, but much of the wiring a designer would set in the editor is missing. The buttons on the game-over and menu panels get no listeners. Play starts generation without first closing the menu or reviving the player. LobbyTeleport is only a PlayerTeleport with a TeleportPoint, so nothing ever calls it. The portrait has no way to be clicked. PlayerController gets no Speed, and now that it walks by the input axes in FixedUpdate it needs one. I set it to 5.

For the menu, I am adding one method to Menu that leaves the menu for a run. It hides the panel, clears MenuOpen and PolygonGame, activates the player and restores its hitpoints. ExitToPolygon then calls it, moves the player to PolygonStart and sets PolygonGame to true. Before, ExitToPolygon never hid the panel or set PolygonGame, so sharing one path removes that gap. Play should call the new method first, ahead of ClearDataOnPlay, ClearStatistic and StartGenerate, so the player is live before a run is generated. Practice maps to ExitToPolygon, New Game to Generator.ClearData, and the game-over Close button to gameOverUI.DisableMenu.

For the lobby teleport I could call Teleporting from some other script. But the project already has EventObject, which probably fires its Event on contact. So I give the teleport an EventObject, a trigger collider of size 2, and a listener on Teleporting. The portrait gets a Button whose click sets the "Talk" trigger on its AnimPlayer.

Rooms are the subtle part. Until now dead ends were built with no doors at all, and the comment said only a special room in their place keeps the door back. That is wrong: a dead end also needs its door back to the parent. The catch is that Room's left, right, down and up flags probably mean open sides the generator can grow from. So I pass Back(d) as the door, but hand Room an empty set of open sides when the kind is DeadEnd. The doors array presumably still drives the door objects built later in the same function, which I should confirm.

For enemies, the sprites face left, so ShotSpawn belongs at -0.5 rather than 0.5. The body collider grows from 1.2 to 1.8, past the 1.6 hitbox, so the enemy's reach extends beyond its contact damage. If these sizes are diameters and the player's is 1, contact now comes at about 1.4 between centres instead of 1.1. The swing test's window therefore moves to 1.3–1.4.

The archer's and shooting slime's Attack clips fire Shoot at 0.3 and 0.2. Nothing ever turned the attack state off again. I schedule a DisableAnim call with "Attack" shortly after each shoot event, at 0.32 and 0.22. For guns, UnShoot moves to 0.08 so it lands before a CloseAnim call for "Shoot" at 0.1. These handler names are what the components probably already expose as animation events, and that needs checking.

Because the player now moves under knockback, a later hit in the shooting-slime test would push it off the 4.9–5 distance. That test should set a large immuneTime after the first hit. Tests should also cover these points: Play closes the menu with the player active at full hitpoints; Practice lands the player at PolygonStart with PolygonGame set; touching the lobby teleport moves the player; a dead end has its parent door and no open side; shots leave from the enemy's front; and attack animations reset after firing.